The routine that opens the controller at start-up reads almost entirely in opaque member names: the chip-property object, the command set, the firmware-section table, the boot-and-wait and restore-and-wait calls, the firmware id and the USB vendor and product ids all have one- or three-letter names. That makes the open, reboot and boot-retry logic hard to review or change. I want these members to have descriptive names wherever the device connection is used. Behaviour must not change: the same checks, retries and log lines, in the same format.

The open worker runs two try blocks. The first block's reboot check applies only when `ajv.a()` is true. It reads the current handle with `aE()` and compares it against `X().C()`, `X().D()` and `X().d()`. If the handle matches any of the three, it returns a failed `DeviceOpenResult` with the message "Reboot from test mode" and the reboot flag set. Otherwise it calls `aa()`. When `ajv.A()` is state `B` or `b`, it calls `aB()` and logs the identity: the USB VID and PID in X4, or the I2C address in X2. It then logs the firmware version in X8, the revision, the config size and the PMap checksum. The second block again checks `ajv.a()` and boots with `a(X().c(), 100, 5)`. If `aE()` is not `X().c()` or the boot handle is null, it calls `A(100, 5)` when the handle is non-null, sleeps 100 ms and continues. Otherwise it calls `ab()` and prints the top-level and firmware sections from `akl`. A `finally` calls `A(100, 5)` on every path.

The problem is not the logic. Nobody can tell from the names what `ajv`, `X()`, `akl`, `a(...)` or `A(100, 5)` do without digging through the connection type. The log lines in this method and in the device tests already describe these calls as pushing and popping device mode and as the firmware sections. So I am renaming the members themselves. `ajv` becomes `ChipProperty`, `X()` becomes `Commands`, `akl` becomes `HalFwInfo` and `akn` becomes `Parameters`. The boot call becomes `ExecuteAndWaitCommand`, `A(100, 5)` becomes `RestoreAndWait`, `M()` becomes `GetFirmwareId`, and the `UsbDevice` accessors become `GetVendorId` and `GetProductId`. `X().c()` becomes the `Commands.ActiveChipRegAdd` property.

I could instead add descriptive wrappers or aliases next to the old members, or only add comments. Wrappers would leave two names for every operation, and callers would drift between them. Comments would not help at any other call site. A straight rename keeps one name per member.

I am deliberately leaving alone the names whose meaning I cannot pin down with confidence. These are `C()`, `D()` and `d()` on the command set, `aE()`, `aa()`, `aB()`, `ab()`, `aC()`, `aD()`, `m()`, `L()`, `l()`, the state values `B` and `b`, the I2C `G()`, and the section fields like `akr`, `a` and `B`. Guessing wrong would mislead more than the short names do. Arguments stay as they are: 100 and 5 for the wait calls, and the 100 ms sleep. The order of calls stays the same, including the restore inside the boot-failure branch and the one in the `finally`. Every format string stays the same.

The rename has to reach every user of these members, not just this worker. The parameter-access device test pushes device mode, writes parameters from `akn.c()` through `ajv.A(...)`, reconfigures, saves to flash and pops. It needs the same renames, and probably the other device tests and calibration paths do too. I will still need to check each of those for leftover references. Since these are renames on shared types, the build will flag any call site I miss.

Because nothing should behave differently, tests should pin down the observable output. Starting the main form against a described controller should raise one connected `OnDeviceChanged` event. It should log the VID/PID line in exactly the existing form, the firmware version in X8, the revision, a config size, a four-digit PMap checksum and the Parameter section line. Resetting the connection should trigger a second open, which also reports connected. With no controller, the form should report not connected and log "Open Device Fail". Running every entry of the device-tests menu, with the mass-data transport enabled, should report Pass. That exercises the renamed push and pop calls in the tests.